The wrapper classes that call into the native runtime, IReaderWriter among them, no longer build against the current interop library. Its il2cpp_runtime_invoke now takes its exception slot as an out parameter, and every call that still passes that slot by ref is rejected by the compiler. This blocks the whole project from building, not just this class. The wrappers must compile again and behave exactly as before. A native exception from IsReader, IsWriter, GetFastBufferReader or GetFastBufferWriter must still surface as a managed exception, and a successful call must still return its unboxed value.

Each member of IReaderWriter follows the same steps. It null-checks this through Il2CppObjectBaseToPtrNotNull and sets a local val to IntPtr.Zero. It resolves the override with il2cpp_object_get_virtual_method on the live native object and calls il2cpp_runtime_invoke, passing val as the exception slot. Then it hands val to Il2CppException.RaiseExceptionIfNecessary and only after that unboxes the result. IsReader and IsWriter read a bool. The two buffer getters copy a FastBufferReader or FastBufferWriter struct out by value. The argument array is null in all four calls because none of them takes parameters.

The build breaks because the fourth parameter of il2cpp_runtime_invoke is now declared out, while every call here still says ref val. C# will not accept a ref argument for an out parameter, so all four call sites fail to compile. The same pattern appears in DynamicStatModifier, INetStatSerializer, SpellTestStarter and PlayerDirectionPointer, and probably in many more wrappers. The fix has to cover every such call site, not just this class.

I could bring back a ref overload of the invoke binding, or route calls through a small shim. Either would hide the real contract. The slot is output-only: the native side writes an exception pointer or leaves the call clean, and it never reads what we pass in. Changing each call to out val states that directly and keeps the wrappers in line with the binding, so I will do that. The rest of each method stays as it is: the null check, the virtual lookup, the exception check coming before the unbox, and the unbox or struct copy itself.

Keeping val = IntPtr.Zero is harmless under out semantics. The compiler does not require it, but leaving it in keeps the edit to one token per call and changes nothing at runtime. I am assuming the binding always assigns the slot, which the out declaration forces on the managed side. I should still confirm that the native call writes a null when nothing is thrown. Otherwise RaiseExceptionIfNecessary could see a stale value. Before the change we passed Zero in, so the effective input was the same anyway.

Beyond this file, I need to sweep every wrapper for il2cpp_runtime_invoke calls that pass the exception slot by ref and switch them to out. Some files use differently named locals such as exc, val or intPtr. Some pass null as the argument array, and others pass (void**)ptr, which may itself be a null void** or a stackalloc'd IntPtr buffer. Some spell the call with the fully qualified global::Il2CppInterop.Runtime.IL2CPP prefix. A plain text search for "ref" in those calls is the quickest way to catch them all. Calls that discard the return value, such as constructors and void virtuals, need the same edit.

For tests, the first check is simply that the whole project compiles. Beyond that, I want a test that calls a wrapper whose native implementation throws. It should confirm that a managed exception still surfaces and that no unbox is attempted afterwards. A second test should call IsReader or IsWriter on a normal implementer and get the expected bool. A round trip through GetFastBufferReader or GetFastBufferWriter should confirm the struct still copies out correctly.